Two local variables in the VU meter settings code have names that say the wrong thing, which makes the logic hard to follow. The factor that turns the percentage scale rate into a ratio is named as if it shrinks the image. The variable that holds which needle gets the fallback red zone is named after needle 1, even though it can hold 0, 1 or 2. I want names that say what each value means, with no change in behaviour.

Two locals here mislead the reader. When the scale rate is applied, consDlg.scaleRate is multiplied by a constant 0.01f. The comment already explains that the rate is a percent, so 150 becomes 1.5. Yet the constant is called ImageShirnk, which is misspelled and suggests the image shrinks, when it is only a percent-to-ratio factor. I'll rename it PercentRatio. The product, myRatio, still goes to ScaleRate on both gaugeLch and gaugeRch, and neither the value nor the arithmetic changes.

In the red-zone block, Needle1RedZone2N starts at 0. It is set to 1 or 2 only when neither needle's algorithm matches the LED algorithm. Needle 1 gets priority if it is in use, otherwise needle 2. Its only consumer is NoMatchRedZone2NeedleN on both gauges. The current name wrongly suggests it only concerns needle 1. Naming it NoMatchRedZone2N ties it to the property it feeds. I could instead remove the local and assign the property inside the branches, but that would split the default-0 case across the two gauges and blur the simple flow. A rename keeps the structure exactly as it is.

Both variables are local to their methods, so nothing else needs to change here. The gauge-side rename of the scale label variable is a separate cleanup. This is a pure rename, so behaviour must stay the same. A quick check should still confirm two things. A scale rate of 150 should still give a ScaleRate of 1.5. When neither needle's algorithm matches, NoMatchRedZone2NeedleN should be 1 if needle 1 is used, 2 if only needle 2 is used, and 0 if neither is.